Two places in holst_is_trigger scan the scene for a "fon_bleak" or "kubik_flag" object before allowing planting. Both name their array gObjs3, which suggests there are gObjs1 and gObjs2 somewhere, but there are none. I want clearer local names here, matching the naming cleanup going on across the project. The behaviour must stay exactly the same.

In holst_is_trigger, the same scan appears twice, once in each method. The second copy sits inside the branch where statics.userOptions.DEVISE equals "WEB". Each copy gets every GameObject through FindObjectsOfType. If any object is named "fon_bleak" or "kubik_flag", it sets isBleak to false and breaks. The result array is called gObjs3 in both places, and the suffix means nothing. Other files are getting the same treatment: str_ becomes uids, frm_3 becomes polygon, obkect becomes prefab. I'll rename the array to gObjs to match.

I could pull the two identical scans into one shared helper. I'm not doing that here, because it changes structure, and this pass is limited to renaming. The local sits in two separate method scopes, so using the name gObjs in both causes no clash. I need to replace every use in each loop: the Length bound and both name checks. Nothing outside the methods refers to this local, so no other code has to change. There is no logic change to test. The check is that the file compiles and that planting is still blocked whenever either named object is present.